The frame painter opened from the asset pack studio takes its maximum frame count from the undo-history limit, not from the 32-frame pose animation cap. It should allow at most 32 frames, so that painting matches what the pack's import and validation accept and what the error messages say.

Right now the painter is built with maxFrames set to HistoryLimit. minFrames is 2 when the slot already has a clip and 1 otherwise. HistoryLimit reads like the undo-history size, and it has nothing to do with animation length. The validation paths tell the user "2–32 frames" or "at most 32 frames". So the painter's cap only matches that message if the two numbers happen to be equal, and any later change to the history depth would quietly change how many frames can be painted. I'll pass 32 directly. I won't change HistoryLimit's value, because that would also change undo behaviour.

The same constant is reused in other places that need the same fix. These are the pose-loop count check, sheet-import frame counting, the alpha-visibility threshold of 32, the HD crop margin, and the multi-image import checks. They all need the literal 32 too, so that undo depth and frame rules are no longer tied together.

A test should show that the painter and the loop validation both accept 32 frames and reject 33. It should also show this stays true if HistoryLimit changes.